Several public helpers on UIHelper have misspelled names: SetVisiableColumns, LoclalizeString and ChangeBackgroudColor. They are called all over the UI, model and utility code, so the typos keep spreading into every form, lookup helper and error handler that uses them. They make the helpers hard to find by search and awkward to read. I want these methods spelled correctly everywhere, in every call site and in comments that name them. Behaviour must not change at all.

UIHelper exposes SetVisiableColumns as overloads for RepositoryItemLookUpEdit, LookUpEdit, GridView with a Type, and VGridControl with a Type. It also has LoclalizeString, and ChangeBackgroudColor, which has an overload that forwards with FormatConditionEnum.Equal. In this utility file the lookup builders call PopulateColumns and then SetVisiableColumns on the repository item or the LookUpEdit. The localize-list helper runs each item's ItemValue through LoclalizeString. Several comments here also name SetVisiableColumns.

The fix is a plain rename of each method, with every reference updated. I considered keeping the old names as [Obsolete] forwarders, but I won't. These are internal application helpers, not a published API, so a shim would only keep the typo alive. Renaming outright lets the compiler find every caller. That matters because the callers are spread out: form error handlers, designer-style InitializeComponent code that sets button and form text, the LookupTableItem.ItemValueLocalized getter, and probably more files I still need to check. Designer files are easy to miss because the text comes from a call, not a resource, so I'll search the whole solution for each misspelling, including in comments. The XML doc summaries still say "invisiable" and "displayMemebr". Fixing those is optional but would be in the same spirit.

Every overload has to be renamed, or the calls will bind to the wrong thing or fail to compile. The edge case is overload resolution. The GridView and VGridControl overloads take an extra Type argument, so renaming them all together keeps the same resolution as before. Nothing about which columns get hidden changes, nor the order of PopulateColumns before filtering. A successful build is the main check. A small test that a populated lookup still hides every column except the display and value members would confirm that SetVisibleColumns behaves as before.